The task-dialog button values have been renamed to follow the project's k-prefixed constant convention. The room-assignment code here still uses the old spellings, so it no longer builds. Other dialogs in the UI are being moved over in the same way.

This file should use the current names everywhere it opens a task dialog or checks its result. That covers the "already applied" warning, the two invalid-file messages on import, and the conflict prompt during room-assignment import. The user-visible behaviour must stay exactly as it is:

- Close cancels the import before anything is added or deleted.
- Retry renames the entry to a unique numbered name.

This file shows task dialogs in several places, and each one refers to the button set by its old name. The "room assignment already applied" warning and both "invalid file" branches of the import pass TaskDialogButtons.OK as the only button. The import conflict prompt works in three steps:

- It passes TaskDialogButtons.CLOSE as its final argument.
- It compares the result against CLOSE and returns early, so nothing is added to or deleted from dictionaryBaseData.
- It switches on the per-item result, where RETRY renames the entry through DrxUtilDb.getNextNumberedText and ABORT deletes the existing item.

The button values are being renamed across the UI layer, so these references need to follow. The other dialogs make the new scheme clear. Yes and YesNo become kYes and kYesNo, Close and Cancel become kClose and kCancel, and Undefined becomes kInvalid. The command-link results, spelled both CommandLink1 and kCommandLink1, become kOption1 and kOption2. The old code mixed upper-case, PascalCase and partly prefixed spellings, and a single convention removes that inconsistency. For this file that means OK becomes kOk, CLOSE becomes kClose and RETRY becomes kRetry.

I am updating the call sites directly rather than keeping the old names as aliases on the enum. Aliases would keep the mixed spellings alive and make equality checks such as the CLOSE test harder to audit. Updating the callers is a mechanical edit with no behaviour change.

The part I need to watch is the conflict prompt. The value passed as the last argument and the value compared against the result must stay the same member, or cancelling would fall through into the add/delete loop. Likewise, the case label in the switch must match whatever the dialog returns for the rename choice. IGNORE and ABORT are also used in this code. I still need to look at whether they keep their current names or get k-prefixed equivalents; if they are renamed, these spots change too. Everything else in these branches stays as it is: the early return on a null resource manager, the resource strings, and the LOAD_BEGIN cancellation after the warning.

Other files in the UI change the same way. The area-calculation checks, the floor-area selection prompts and the reduction grid's error messages all move to the new button names. The remaining callers across the project probably need the same treatment before everything builds.

For verification, a clean build is the main check. Beyond that, a test should confirm two things about the room-assignment import. Choosing Close at the conflict prompt must leave the dictionary untouched. Choosing the rename option must give conflicting entries a unique numbered name rather than overwriting or dropping them.